The paging test for a filter that matches nothing, "zz", only checks the page labels. It never checks that the grid is empty or that the overall and filtered record counts are correct. The test should verify the whole state of the page, as it already does for non-empty pages.

After filtering by "zz" and pressing btn_Siguiente, the test compares only lbl_TotalPaginas and lbl_NumPagina against "0" and "1". After btn_Ultimo followed by btn_Anterior, it compares only lbl_NumPagina against "0". A regression that leaves stale rows in the grid, or breaks the total or filtered counts, would still pass. The same test already uses Totales() and VerPagina for non-empty pages. Earlier, ("12", "3", "1") probably stands for total records, filtered records and page count. So for the empty case I expect ("12", "0", "0"): all 12 records still exist, none match, and there are no pages.

I'll swap the ad hoc label checks for these helpers. VerPagina(p, "1") is called with no names, so it probably asserts page label "1" and no rows. VerPagina(p, "0") after Ultimo and Anterior keeps the earlier page-number expectation and also requires an empty grid. I'm keeping the page numbers exactly as the test already expects them. Whether 1 and 0 are the right values for an empty result still needs a look on the page side. No production code changes here.